Playing a frontend sound through the audio wrapper currently requires callers to pass a sound reference and the trailing boolean every time, even when they just want a default sound. Make those two arguments optional so simple calls stay short and readable.

Right now PlaySoundFrontend in LanviTec.Audios takes soundId, audioName, audioRef and p3, all of them required, and forwards them unchanged to PLAY_SOUND_FRONTEND. Most callers only care about the sound id and name, so they end up writing a null reference and false by hand. I give audioRef a default of null and p3 a default of false. Those are values callers already pass explicitly, so the native call receives the same arguments as before. I keep the parameter order and use defaults instead of adding a second overload, because overloads sitting beside a four-argument signature could be ambiguous.

Existing four-argument call sites keep compiling unchanged, so nothing else has to change for this. A test would check that a two-argument call sends null and false to the native, and that explicit arguments still pass straight through.